The web browser control with the custom right-click menu breaks in two ways. First, the menu's mouse handling only works on the first page loaded. After the control navigates to another page, clicks and mouse-ups on the new page are ignored, so the menu never appears. Second, enabling or disabling the Find, Copy, Print Preview, Print and Select All actions on one control changes them on every other instance in the application. Each control should keep its own action settings, and the menu should keep working after any number of navigations.

The document-completed handling sets _DocLoaded and then, guarded by _firstTime, subscribes Document_Click and Document_MouseUp to this.Document before clearing the flag. Each navigation gives the browser a new HtmlDocument object, so only the first page ever carries those handlers. Every later page has none, which explains why the context menu stops working after navigating. Separately, the five _XxxEnableAction fields are private static. The nested action classes read them as WebbrowserIS._CopyEnableAction and so on, which means the values are shared process-wide, and a form hosting two of these controls cannot configure them independently.

For the document problem, I want to hook whatever document is current and not hook it twice. A one-shot boolean cannot express that. Resetting it on navigation would depend on getting event ordering right, and document-completed can fire more than once per load (frames, for instance), which would double-subscribe. I'll keep a reference to the document I last hooked and compare it with this.Document. When they differ, I subscribe and remember the new one. I'm relying on HtmlDocument equality telling me whether it's the same underlying document; I believe it overloads the operators to compare the wrapped COM object, but I should confirm that. If it compared wrapper identity, a fresh wrapper for the same page would cause duplicate handlers. I won't unsubscribe from the old document, since it is being discarded. A short comment will explain why the check exists.

For the flags, I'll drop static and have each nested action read the value through its Owner rather than through the type name. I'm assuming the action base class exposes Owner as the owning control, typed so the private fields are reachable; that needs a look. The caption strings such as FindMenuCaption stay static, because they are global localisation text and sharing them is intended. Whatever sets the enable flags, probably public properties or a configuration routine elsewhere in the class, has to be checked. Any static setter or static reference to these fields would no longer compile and must become an instance member.

A test should create two instances, enable Copy on one only, and assert that each Copy action's EnableAction reports its own owner's value. A second test should navigate one control to two pages in turn and check that a click or mouse-up on the second page still reaches the handlers. It should also check that a repeated completion for the same document does not invoke the handlers twice.